When orienting a line segment at a crossing point, a shared point that differs only by tiny floating-point noise from the line's start point is treated as the end point. The segment then points the wrong way, and the angle comparison between lines becomes wrong. Near-equal points should count as the start point.

SetVector builds LineSegment3D so that it starts at the shared point. That way every vector points outward and the angles of different lines can be compared. Right now it checks sharedPoint == Cadline.StartPoint, which is exact equality. Points that come out of intersection or geometry calculations rarely match bit for bit. So a shared point that is practically the start point falls into the other branch, and the segment probably gets built reversed. The doc comment even describes this limitation. I'll swap the check for Point3dComparer.Equals, which presumably applies a tolerance, so its notion of "same point" stays consistent with how points are matched elsewhere. That seems better than hand-rolling a distance check with a new magic tolerance. I still need to confirm which tolerance Point3dComparer uses. The doc comment also needs updating to say the comparer is used.

One edge case is a very short line where both endpoints fall inside the tolerance. In that case the start branch wins, which is acceptable. A test should pass a shared point offset from StartPoint by a tiny amount and assert that LineSegment3D starts at StartPoint and points toward EndPoint. A second test should pass the exact EndPoint and assert that the segment is reversed.